Several Crystal report forms pick their paper size by reading a private "kind" field on the printer's matched PaperSize through reflection. If that field is absent, the lookup returns null and printing throws. We want the same paper-matching behaviour without depending on private framework internals.

Right now, when a PaperSize's PaperName equals AdvancedPrint_Data.PaperName, the code calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) on it. It converts the result with Convert.ToInt32 and casts it to CrystalDecisions.Shared.PaperSize. The code reads the private field because the public Kind property reports driver-specific sizes as Custom, so it does not give the driver's own number. But the field is an implementation detail. If it disappears, GetField returns null and the dereference throws. PaperSize already exposes RawKind publicly, and that carries the same raw driver number. So I switch to RawKind and keep the rest as it is: the exact, case-sensitive name match, the first-match break, and the fallback to the report's own size when nothing matches. Using Kind instead would lose the driver codes.

The same reflection pattern is repeated across many forms, including the Salary and TTMS variants. Each one needs the same edit, and their comments need rewriting so they no longer describe the private-field approach. Once that is done, the reflection using directives may be unused in some files and are worth checking. A test should confirm that a driver-specific paper reaches rpt.PrintOptions.PaperSize with the same number as before.